Setting IsAlive on the message view only records a flag. The window itself stays as it was. Callers have to show or hide it separately, so the flag and the real on-screen state can drift apart. Setting IsAlive should show or hide the window. When hidden, the page should keep running in the background and receiving messages.

Right now IsAlive is an auto-property. Its comment says it marks whether the user has the window open, and while it is true no message popups should fire. Assigning it does nothing to the window, so the flag means "open" only if every caller also remembers to change Visibility. I want one assignment to do both, so I'm giving it a backing field, mIsAlive. The setter stores the value and sets Visibility to Visible for true and Hidden for false. I use Hidden rather than Collapsed or closing the window because the page has to stay alive to receive messages and raise ShowMsgInfo. The getter keeps returning the stored flag.

Setting Visibility probably raises the visibility-change handling that the nearby comment about the first show refers to. I still need to check how that handler treats these programmatic changes, and whether it writes IsAlive back, which could loop or flip the flag. Callers that currently set Visibility themselves next to IsAlive also need a look to remove the duplicate calls. A test should check that setting true gives Visible, setting false gives Hidden, and the getter matches what was set.